Special-skill checks and character-index comparisons use bare numbers such as 1, 3, 4 and 1005. Readers cannot tell which character or skill each number means, and a wrong value is easy to miss. Each call site should name the character it refers to.

In this file the turn logic calls `checkIsSpecialSkillOn(1)` to decide whether a role gets an immediate extra move. Later it compares `selCharacterInfo.idx == 1` to pick the three-step move as the extra action. Both 1s mean the same character, and a reader only learns that from the comments. Other places in the project do the same thing: 3 for the negotiation discount in building purchase and rebuild, 4 for the rethrow and the stepLock setup, and 1005 for the boss upgrade skill. Skill numbers and character indices share one number space, so named character-index constants fit both uses. Here 1 becomes `CHARACTER_IDX.KAFUKA`.

This is only a rename, and behaviour must not change. Each constant has to equal the literal it replaces, and it has to work as the argument type of `checkIsSpecialSkillOn`/`checkIsSpecialSkillFlag` and in the comparison with `idx`. The definition of `CHARACTER_IDX` still needs a look for both points. I leave the extra-action branching, including the case where no branch matches, as it is. A test should confirm that the Kafuka extra move, the discount path and the rethrow still trigger for the same characters as before.